The storage data type enum uses names of its own, such as Number, Number64, Varchar, Picture, BlobBinary and UniqueIdentifier. They do not line up with the SQL Server type names the rest of the code reasons in, and callers keep having to translate. The enum members should carry the SqlDbType names instead (Int, BigInt, SmallInt, TinyInt, VarChar, NVarChar, Image, VarBinary, Guid), and every mapping should use them.

Separately, turning a SQL type name into a data type gives wrong answers today. "int" comes back as a 64-bit type and "varchar" as a Unicode one. A type name that matches exactly should map to that type.

The conversion from a SQL type name to EDataType loops over Enum.GetNames(typeof(SqlDbType)). It picks the first name that contains the given text, ignoring case, and the names come in value order. That is where the wrong answers come from. In SqlDbType, BigInt comes before Int, so "int" matches BigInt first and becomes the 64-bit type. NVarChar comes before VarChar, so "varchar" becomes NVarChar. NText comes before Text, so "text" becomes NText. The substring rule only works when no longer name containing the text sorts earlier, and several common names fail that test.

I want an exact, case-insensitive match to win, with the substring search kept as the fallback. I can find the exact name with Array.Find and String.Equals using OrdinalIgnoreCase. If it is found, the existing loop runs over just that one name; if not, it runs over all the names as before. That keeps the existing contains check and the VarChar default untouched. Enum.TryParse with ignoreCase would also find exact names, but it accepts numeric strings too, so "8" would parse to a member. Dropping the substring search entirely would break any caller that passes a partial name. The exact-first rule fixes the real names and changes nothing for text that is not a full member name.

A few edge cases need checking. An empty string never matches exactly, so it still falls through to the substring search, where the first name wins as before. A null name fails the exact search harmlessly but still throws at ToUpperInvariant in the loop, which is also unchanged. Partial text such as "var" still resolves to the first name containing it. Text matching nothing still ends up as VarChar, and so do SqlDbType members without a case in the switch.

The rename touches every EDataType reference in this file. The switch from SqlDbType now returns BigInt, Image, Int, NVarChar, SmallInt, TinyInt, VarBinary and VarChar. SuggestDataType gives Int for int, short and enums, BigInt for long, VarChar for string and Guid for Guid. Nullable types recurse, so int? also gives Int. The literal-based suggestion falls back to Int or VarChar. The branch that turns string text into UTF-8 bytes now tests for Image. I'll update the comments that name the old members. The Operators using is not needed here, so it goes.

Outside this file, the enum definition itself has to be renamed, and every consumer has to follow. The reflection helpers check date columns against SmallDateTime and DateTime and pick aggregatable types by name. They also check key types by name for the empty-key test. Callers that build query parameters with Guid and DateTime need the same update. Anything else that still spells the old names will stop compiling, which is useful, because the compiler will list every remaining place for me to look at.

Tests should pin down the name conversion. "int", "INT", "varchar", "nvarchar", "text" and "bigint" should each map to the member of the same name. A partial name should still take the first containing match, and an unknown name should give VarChar. For SuggestDataType, int, short, an enum and int? should give Int, long should give BigInt, string VarChar, Guid Guid, and an unlisted type should still throw. A mapping test should also check that a string column's parameter carries VarChar.